The UDP receiver's byte and packet counters are updated on the receive thread and read-and-reset from other threads. Updates can be lost or counted twice. A PacketReceived handler also fires before its packet is queued, so it can find nothing to dequeue. Counts should be exact, and the event should only fire once the packet is available.

The receive loop calls fClient.Receive and, for any non-empty datagram, does a plain += on fByteCount and ++ on fPacketCount. It then raises PacketReceived and only after that enqueues the record in Q. The ByteCount and PacketCount getters read the field and then assign zero in two separate steps. If the receive thread increments between the read and the write, that increment is wiped out. The increments themselves are also non-atomic read-modify-write operations. I'll switch the updates to Interlocked.Add and Interlocked.Increment, and make each getter a single Interlocked.Exchange with 0, so a read-and-reset either includes an update or leaves it for the next read.

I prefer this to a lock around the counters because these are independent ints and only need atomic swaps. That assumes the fields are plain int fields and not properties, so they can be passed by ref. I also need the System.Threading using, which still needs a check. Separately, I'll move the PacketReceived invocation after Q.Enqueue, so a handler that dequeues always finds the packet. A test should hammer the counters while repeatedly reading them and check that the totals sum exactly. A second test should assert the queue is non-empty inside the event handler.